The administration tests for the filing plan, document rights and value sets run against a test database that lacks the schema work the program normally does at startup: tbldokumentenart is missing, and tblcbgruppe, tblwertemengen and tbldokrechtep are incomplete. The tests also use user id 2 as the "other, non-administrator" user, and that account does not fit this role in the test data. The tests should bring the database to the state a real program start leaves it in, once per test folder. They should then exercise the non-admin paths with a known non-admin account, "Demo" with id 3, whose expected name is fixed.

Today the per-test setup in VerwaltungTests resets some shared state (xMid, gid, gidsuch), calls Anmelden, rewrites tblstandardmenue with the stored plan, and only then calls ProviderStandardFB before opening the shared connection and running a dummy reader. Nothing in this setup performs the database updates that the real login performs. So any form that touches tbldokumentenart, or the columns those updates add to tblcbgruppe, tblwertemengen and tbldokrechtep, meets a schema that a real installation would never have at that point.

The cleanest fix is to run the same update routines the program start runs, not to hand-write DDL in the tests. LoginForm exposes Update8000 through Update12000. Calling them on a throwaway LoginForm in a Using block keeps the tests tied to the production migration path, so future changes to those updates carry over automatically. The updates need the provider configured, so ProviderStandardFB has to move up and run before them, ahead of Anmelden, and it no longer runs after the menu insert. I should still check that nothing between Anmelden and the connection open depended on the provider being set later. That seems unlikely, since the same call simply runs earlier.

The updates are expensive and probably not idempotent-cheap, so they should run once per database rather than once per test. xUnit creates a new test class instance for each test, so an instance field would not survive between tests. A Shared field holding the folder of the last updated database works: compare it with umgebung.Ordner and run the updates only when they differ. Keying on the folder, not a plain boolean, covers the case where the fixture produces a fresh database in a different folder, which would otherwise be left un-updated. One edge case is that if an update throws, the field stays unset and the next test retries. That is acceptable, and probably preferable.

For the non-admin tests, I replace user 2 with user 3. AktenplanFesteOrdnerNurFuerDenAdministrator and WertemengenRechteAndererBenutzer set xpwid to "3" before Anmelden. DokumentenrechteBenutzerUndMenuesperreWerdenGespeichert currently looks up user 2's name from tblpasswortstammsatz at runtime and uses it in the assertions. I would rather assert a literal: the account with id 3 is "Demo". A fixed expectation catches a wrong lookup in the form, whereas reading the name from the same table the form reads could hide one. That test also now logs in as user 3 before opening frmdokrechte. The user picker click, the txtbenutzer value and the final query on tbldokrechtep all switch to "3". The expected row becomes "5 3 Demo True True True".

Other files probably need a look. The test data setup must actually contain a user 3 named Demo with non-admin rights. The Testumgebung fixture must expose Ordner. The LoginForm update methods must be callable from the test assembly without showing the form.

The tests should pin down several things. After setup, frmdokrechte can save both user rights (spalte8 'A') and menu locks (spalte8 'B') into tbldokrechtep. Validating txtbenutzer with "3" fills txtbenutzername with "Demo". A non-admin user still cannot change the fixed folders of the filing plan, and cannot change or delete value sets. The expected message "Der Datensatz 5 wurde geändert" and the 'B' row assertion stay as they are.